When a couple copy scene (一生一世, type 10) ends, the client has no proper end screen for it. The end of that copy scene should show the team copy scene's win or lose panel, with the run's time, the experience gained and the rewards. That panel's leave countdown should take the team back out to the first scene. Without it, couples who finish the copy see nothing that fits the scene and have no natural way back.

PveCopyEndUI registers a handler for each end event it cares about: GC_CopySceneEnd for the gold, card and bind-money copy scenes, and GC_ExpCSUI for the exp copy scene. OnBindMoneyEnd handles Event_UpdateBindCSPanel, and that event drives the team copy scene's win and lose panels, which show the time, experience, rewards and the leave countdown. Nothing in this class listens for Event_UpdateMarryFubenEndPanel, which is probably the event the couple copy scene's end raises. So whatever ending shows today does not match what the scene needs. The couple copy has no end panels of its own, so I would rather reuse the team copy path than build new panels. I will subscribe OnBindMoneyEnd to Event_UpdateMarryFubenEndPanel as well. I also need a matching UnRegisterEvent in the teardown so the handler doesn't leak or fire twice after the window is rebuilt. I will add a short comment explaining why a marry event routes to the bind-money handler.

I still need to check that OnBindMoneyEnd doesn't branch on a copy-scene type in a way that would reject type 10. The Job26 couple-copy test should then expect the BindMoneyCopySceneWin panel rather than TowerNormalWinPanel. It should assert the time label ("00:00:30"), the experience label ("100") and the "Leave (10)" countdown. It should also check that the countdown, with no click, returns to the first scene, so the wait for the way back needs more frames.